On Mono, the print window freezes when a running program prints with no pause, and output stops flowing. Printed text should keep arriving line by line, with lone carriage returns shown as line breaks. The window must stay responsive so the user can still work with it and stop the program.

Today RichTextBox_print is typed as a plain RichTextBox. The control behind it is our PrintRichTextBox, which fixes lone "\r" line ends in OnTextChanged. On every change it rescans the whole text and swaps each lone "\r" for "\n" one selection at a time, toggling ReadOnly as it goes. With a program printing nonstop, that work grows with the buffer. Mono also lays out the unbroken line slowly, so the UI thread falls behind. I'm moving the fix ahead of insertion: PrintRichTextBox converts lone CRs in AppendText, Text and SelectedText before the text goes in. AppendText isn't virtual, so it has to be hidden with new, and that only takes effect when the caller's static type is PrintRichTextBox. A call through a RichTextBox-typed property would go straight to the base method and skip the conversion. That is why the property type changes here.

The backing field _RichTextBox_print and wherever it is created probably need the same type, and I still need to check them. The Telnet read path that calls AppendText then picks up the new behaviour. Tests should check that a tight PR loop leaves the form answering BeginInvoke and that four-digit counts appear in the text. They should also check that "\r42\r#" still renders, that Japanese output shows correctly, and that the trim to about 200 lines still works.